The data-type enum members used by the advanced instructions carry old all-caps names: BIT, UNDEFINED, BYTE, WORD, DOUBLE_WORD and FLOATING_POINT. The enum is being renamed to readable forms. Every instruction class must use the new member names so the project builds and keeps the same behaviour.

In this instruction, the constructor sets dataType to EnumDataTypes.BIT. The per-operand data-type method returns UNDEFINED for operand 0, BIT for operands 1 and 2, and UNDEFINED for everything else. Operands 3 to 5 break out of the switch and reach that same UNDEFINED fallback. The enum members are being renamed across the codebase: BIT becomes Bit, UNDEFINED becomes NoDataType, BYTE becomes Byte, WORD becomes Word, DOUBLE_WORD becomes Double, and FLOATING_POINT becomes Float. So this file has to follow, or it will not compile. CHAR keeps its name in the sibling classes.

I'm doing a straight mechanical rename rather than adding aliases or converting between old and new names, so each operand still maps to the same type. The other advanced instructions need the same treatment, and so do any remaining references elsewhere; I'll search for stragglers. A test should confirm that operands 1 and 2 report Bit and that operand 0 and operands 3 and up report NoDataType.